The steps that take the app from a fresh start to the login screen, and the SMS-code login itself, exist only as private helpers inside the start-and-login test class. Other test jobs that need to begin on the login screen or already logged in cannot reuse them, so each would have to copy the intro tap, the waits and the field names. We want these steps available to every test in the suite, including a single step that starts the app logged in and waits for the main screen. The start-and-login tests should keep behaving exactly as they do now.

Right now StartAndLoginTests holds two private statics. StartToLoginScreen calls AppRun.Start, waits for ImageEffect/Ball, waits 2.5 s and clicks Ball, then waits for LoginByCodeView. LogInByCode types the number, clicks GetCode, waits for AppRun.SmsCode to return a value, types that code and clicks LoginGui/UI/Login. There are also two private constants, Number and Code, for the login fields. Nothing about these steps belongs to this class alone. Later jobs will need a logged-in app to start from, and while the steps stay private they can only be copied. Copies would drift apart the next time the intro timing or a field path changes.

AppRun is already the shared static driver with Start, Run, RunUntil, Wait, Screen and SmsCode, so I'm moving both helpers and the two path constants there as public members. The bodies call AppRun's own methods without the prefix. I'm also adding StartLoggedIn, which takes a phone number defaulting to "13800138000". It runs the two helpers and then waits until MainGui is on screen and LoginGui is not, the same condition CodeLoginOpensTheMainScreenAndTheSavedTokenOpensItAgain checks. A shared base test class is the other option, but xUnit test classes don't gain much from inheritance, and AppRun is already where every test goes for app control. I'm keeping the names the same so the calls in the tests read the way they did.

In the test class, every call now goes through AppRun, and the field paths become AppRun.Number and AppRun.Code. LoginIsRefused still wraps its values in quotes, so empty or odd inputs still reach the type command the way they did before. The shared LogInByCode doesn't quote the number, which is fine for plain digit strings but worth keeping in mind before anyone passes unusual input. StartToLoginScreen depends on Start giving a fresh run with no saved data, because the intro only plays on first start. The new doc comment should say that. It also means nobody should use this helper after Start(keepSavedData: true).

The existing facts and theories are the test. StartShowsTheLoginScreen, the code-login round trip, the refusal toasts and the malformed-number case should all pass as before. That confirms the move kept the behaviour. StartLoggedIn gets exercised as soon as the next job's tests use it. The code-login test could call it too, but I'm leaving that test's explicit main-screen check as it is.